Some accessors in GameData are written more verbosely than they need to be: a reflective enum conversion, a temporary that is returned right away, and a redundant integer cast. I want them in plain, idiomatic C# with exactly the same behaviour, so the class is easier to read.

The level lookup turns `data - 1` into a LEVEL through `Enum.ToObject(typeof(LEVEL), ...)`. A direct `(LEVEL)(data - 1)` cast gives the same value without boxing or reflection. That holds for any integer, including values that match no defined member, provided LEVEL's underlying type accepts int, which it probably does. So the mapping stays the same: stored 1 gives L00 and stored 5 gives L04. I won't change the level logic or the masking note on `color` in `IsPurchaseMachineColor`. That function puts the bit test in a local `val` and returns it, so I return the expression directly. `IsRegisteredCode` compares `mRegisteredCode` against `(int)1`, and the cast adds nothing, so I drop it.

I am not reworking logic, such as rewriting the if/return as a single expression, because the goal is a low-risk readability pass. A test should confirm that the level mapping for stored 1 and 5 is unchanged. It should also check that `IsPurchaseMachineColor` gives the same results when the color bit is set and when it is clear.